The IconsGraphics container class is declared, with its nested icon classes, in many separate source files, and each file declares it as an ordinary class, so the pieces clash and the project won't build. The declarations should combine into one type so every icon keeps working. ScreenInfo must keep its "screen" name and its children without defining those members twice.

Right now this file declares IconsGraphics, Ref_histInfo and ScreenInfo as plain classes, and the other files that hold IconsGraphics do the same. The compiler treats each one as a separate definition of the same type. Marking the outer class partial everywhere lets the pieces merge. Ref_histInfo and ScreenInfo also need partial, because another file probably adds members to them too. In ScreenInfo that clash is concrete: the Children and Name overrides here, where Name returns "screen", are also defined in another file, so keeping both would give duplicate members.

I'll wrap ScreenInfo's two overrides in #if false rather than delete them. The rest of the class stays the same, the old bodies stay readable, and a short comment names the file that now owns them. HighInfo and LowInfo get the same treatment. ScreenInfo's constructor and drawing code may read Children, so I still need to check that the other definition behaves the same way; LowInfo's changes from returning null to returning an empty array. A test should confirm the project builds and that ScreenInfo still reports "screen" and the same children as before.